The login UI code fails to resolve `ApplicationVersion` cleanly, because more than one imported namespace can supply that name. It also carries imports it no longer uses. The login request is traced under the wrong external dependency. All three should be tidied so the project builds unambiguously and traces correctly.

This file imports both `SeldeVan.Waf.Login.Ui.Domains.UserDomain` and `SeldeVan.Waf.Utility.VersionProvider`. Probably both expose an `ApplicationVersion`, which makes the bare name ambiguous. I don't want to drop the VersionProvider import, since other members of it are likely still used here. Fully qualifying every use would be noisy. A file-level using alias that pins `ApplicationVersion` to the UserDomain type settles it in one place. I still need to check that every use in this file really means the UserDomain type. The `HostSettings` and `Shared.Constants` imports appear unused now, so I remove them. The build will tell me if anything still depends on them.

The same cleanup applies in the proxies file, where the `AntivirusCheck.EventArgsClasses` import seems unused. In the login view, the external request start for "Login" is traced under `ExternalDependency.Authentication`, but it belongs under `Welvolio`. A test or trace check should pin down that label. Beyond that, a clean compile is the main check.